The fire cannon's flame component is a class named `hg`. The name says nothing about what it does, so anyone reading the prefab setup or the cannon skill has to open the class to find out. It should have a descriptive name, and the cannon should behave exactly as it does now.

Right now `FireCannonController.fire` is typed as `hg`. The flame class's own comment says it burns enemies in the box ahead of the ship. In the prefab builder, both the fresh-cannon case and the branch that reconfigures an existing `FireCannonController` build a "flame" child with `typeof(hg)` and fetch it with `GetComponent<hg>()`. The only problem is the name: why it is `hg` is unclear, and it hides the component's purpose.

I'll rename the class itself rather than add a wrapper or alias, because a second type would make `Child` attach one class while `GetComponent` looks for another. The class, the field type on `FireCannonController`, and both `Child`/`GetComponent` pairs have to change together, and the file probably needs to move to match the class name, since Unity ties a MonoBehaviour to its script file. Any other references to `hg` still need a search. Serialized scenes or prefabs that reference the script probably need a look too, and keeping the script's .meta GUID through the move should hold those references. A test should check that the built cannon's `fire` is non-null and sits on the "flame" child.